The PDF object model's helper methods carry misleading names. Reading an integer value from a dictionary is called OpenBuilder, turning an inline image dictionary into a stream is called GenerateLine, and similar mismatches exist elsewhere. Callers can't tell what these calls do. The accessors need names that describe their behaviour, used consistently by every caller, with parsing behaviour unchanged.

In the inline image handling, the code builds a stream from the image dictionary with GenerateLine. Later it reads Width, Height and BitsPerComponent with OpenBuilder and a default of 0, so it can work out how many bytes of uncompressed data to skip. The names suggest building or generating something, yet the calls only read integer values or convert the dictionary. That makes the abbreviated-key fallback logic and the row-size arithmetic hard to check.

I'm renaming the members on the COS dictionary and stream types to say what they do: GetKeyValueAsInt, GetKeyValueAsString, ToStream, RemoveKey and IsModified. I'm not adding wrappers over the old names, because two names for the same operation would keep the confusion alive. Every caller has to move at once: the page-tree walkers, the image and predictor decoding, and probably other files. A rename leaves behaviour alone, so the defaults (0 here, -1 for Height elsewhere) must be carried over exactly. Existing parsing tests should pass unchanged, for example the inline image cases where width 10 and height 4 give 8 bytes at 1 bit per component.